The room box built for tests and scene setup has no reflection probe. The room manager expects one for the reflections of the room in glossy painted surfaces, so those reflections cannot be exercised, and the painting toolbar's reflections switch has nothing to act on. The built room should include a probe placed at the room camera. Around it there should be six planes, one for each of the back, left, right and front walls, the ceiling and the floor, that can take the photo's cut-up surfaces. This lets a test check what texture each plane receives.

BuildRoom currently creates the RoomManager and RoomGridView on the root, the room camera, AllSurfaces with the five edited surfaces and the front wall behind the camera, the furniture and counter parents, the edges, the ruler and the inactive sizer. It then wires them into RoomManager. Nothing sets room.ReflectionProbeHelper, so anything that walks the room's reflections probably finds a null helper. A diagnostic test wants to read Room.ReflectionProbeHelper and pull each wall's texture from a public field (BackWall, LeftWall, RightWall, FrontWall, Ceiling, Floor) through reflection.

I'll add a child "ReflectionProbe" to the root that carries ReflectionProbe, ReflectionProbeUpdater and ReflectionProbeHelper. The helper gets six child planes, each with a MeshRenderer. The test reads renderer.material.mainTexture and mainTextureScale, so each renderer needs a material whose shader has a main texture. A fresh Standard material is enough. I leave placement to the helper, which probably places the planes over the room's surfaces itself, so the builder doesn't duplicate that geometry. I create the probe before the grid view and RoomManager are configured, so the reference is ready when I assign it. The field names have to match exactly, because the test looks them up by string. I'll also update the doc comment on BuildRoom.

The same work extends RoomEditor.SetUp to take the ProjectView and add the toolbar's reflections toggle, so the call site passes the view. For the test: after painting and saving the project and reopening it, each of the six planes should have a texture. Its size, average colour and scale are printed so I can check that the photo's surfaces land on the right planes. If a texture is missing, that plane prints "none" rather than throwing an error.